The race HUD shows the lap time as bare digits (minutes, seconds, tenths) with nothing behind them, so they are hard to read over the track. The time readout needs a background frame like the one the item slot has, so it stands out.

Right now the HUD setup places HUD_LAP and the five time digits, HUD_MIN0 through HUD_TENTHS. Each digit is 25 wide at x = 400 + 30·i and y = 15, so the row runs from 400 to 545 and is 40 tall. The item slot already gets a backing through HUD_ITEM_BG, but the time row has no panel at all. I will put a GuiTexture on root with element2DName "HUD_TIME_BG" and an Art texture "hud_time_bg" sized 160 by 50. Then I register the element at (390, 10) with size 155 by 50. That covers the digits from 390 to 545 horizontally and from 10 to 60 vertically, so it frames them with a margin except on the right, where both end at 545.

I use the same Element registration the other HUD parts use instead of drawing the frame some other way, so layout stays in one place. Draw order matters: the frame must sit behind the digits, not on top of them. I need to check how GuiTexture components on root are ordered relative to the digit elements. A test should check that HUD_TIME_BG exists with that rectangle and that every digit rectangle lies inside it.